The hidden-block test and the tile-recovery/block-pool test check related behaviour in two separate scenes. Recovery is only exercised at an arbitrary cell that nothing strikes, so nothing confirms that a cell swapped to the "used" tile by a struck hidden block is actually restored when ItemRecover watches it, or that cells it does not watch keep the used tile. I want one scene that covers the whole sequence: struck blocks give rewards by number and swap their tile, the watched cell reverts after about a second, the unwatched one does not, the face hides later, and the pool still launches four pieces.

Right now the hidden-block test builds blocks with action numbers, strikes them with a "CubeBroken" head, and checks that the door activates, that "uno(Clone)" and "noCoin(Clone)" appear at their positions, and that the cell at (11, 3, 0) holds the `used` tile. It then waits 2.1 seconds and checks that the face is hidden. A second test builds its own tilemap with an ItemRecoverScript watching (4, -3, 0) and a BlockPoolScript. It clears that cell with `RemoveCellAllNoBlock`, launches pieces, and checks that the cell is empty at 0.9 seconds and back to the original tile at 1.1 seconds. It also fires 250 more piece bursts to confirm that the pool reuses element 0.

The trouble is that the recovery test never involves a struck block. It shows that recovery restores a cell that was cleared by hand, not one that a hidden block turned into the `used` tile. The real scenario is the interaction between the two, so I want recovery set up inside the hidden-block scene, watching (5, 3, 0), one of the struck cells. Its tile array stays `new TileBase[2]`, so what "comes back" there is a null tile. That makes it easy to tell the recovered state apart from `used`.

The new sequence goes like this. Right after the strike, (5, 3, 0) holds `used`. After 1.05 seconds it is null, because the recovery has fired. (11, 3, 0) is not watched and still holds `used`. Another second then brings the total to 2.05 seconds, and the face should be inactive. The old check waited 2.1 seconds, so this assumes the face hides shortly before 2.05 seconds. It is worth confirming the face timer in the script so I am not relying on a margin that is too thin. The recovery timing of roughly one second matches what the old test bracketed between 0.9 and 1.1 seconds.

The pool setup moves into this scene as well: the "Piece" prefab with a Rigidbody2D, `blockPool` pointing at itself, and a 1000-slot `blockPoolElement` array. The four-piece check stays at the end of the scene. `CreatPieces(new Vector3Int(4, -3, 0))` should place elements 0 to 3 at (4.5, -3, 0) with a vertical velocity in the 2.4 to 11.7 range. Running it after the strikes also shows that the pool still works once the scene has been busy. I need to check that nothing during the strikes already pulled pieces out of the pool. If something did, indices 0 to 3 might no longer be the freshly launched ones, and the assertions would have to change.

I am dropping three things: the manual `RemoveCellAllNoBlock` path, the check that the original `tile` comes back, and the 250-burst wraparound check. The merged test is about the block/recovery interaction, and restoring a null tile shows recovery firing just as clearly. The wraparound check is a separate pool concern. If it still matters, it deserves its own small test rather than being folded in here. Since the face check no longer leads the scenario, I am renaming the test to describe the rewards, the tile swap and the watched restore.

Both scripts have to be added before the first `EngineLoop.Frame()` so that their setup runs together with the blocks. `NoErrors()` stays at the end, after the pool assertions, so that any error logged during recovery or piece launching fails the test.